The Caracteristicas_platillo Web API controller has no way to delete a record by id, unlike what clients need. Add an authorized delete endpoint, reachable by DELETE or POST, that removes the row, records the operation in the audit log (bitácora) on success and failure, and returns the result.

Right now the controller exposes the Datos_Generales update through Put_Datos_Generales and other actions, but clients cannot remove a Caracteristicas_platillo by id. The service layer already has a Delete(id), probably backed by sp_DelCaracteristicas_platillo, so the gap is only at the HTTP surface. Several sibling controllers (Bebidas, Calorias, Aseguradoras and a few others) are getting the same action at the same time, so I follow that shape instead of inventing a new one. The action accepts both HttpDelete and HttpPost because some clients probably cannot issue DELETE.

The action starts its result as "-1", converts the service's return value to a string, and writes a bitácora entry of type DELETE with the serialized id. On ServiceException it logs a failed entry with the message and returns 500 with the message text. On success it returns 200 with the result through the JSON formatter. Other exception types are not caught. A test should check the success payload, that a ServiceException produces 500, and that both paths log to the bitácora.